When a teacher is retired by changing their status to "2" and saving, the user account linked to that teacher is left untouched. The teacher's user code is blanked before the withdrawal step runs, so that step never fires and the account stays active with nobody responsible for it. Saving a teacher with status "2" should withdraw the linked user account and then clear the teacher's user code. That way no active user is left behind for a retired teacher. The teacher's stored status should still be "2" afterwards.

In AfterConfirm4W169 the steps run in a fixed order: number new records, log via pcarlog, then handle the linked user account. On update there are two blocks guarded by the same test, that A1669DocCodUsu is non-blank and A1652DocEstDoc equals "2". The first block clears A1669DocCodUsu and sets n1669DocCodUsu to false. The second block is meant to call pthp021 to withdraw the user. Because it re-tests the code the first block has just blanked, its condition is always false on a status-"2" update, so pthp021 never runs from here. The existing comment even notes this. That is the bug: the teacher loses the link, but the Usuari row keeps its active state.

The smallest fix is to swap the two blocks. pthp021 then sees the code while it still names the user, and the clearing runs afterwards. I'm keeping two separate guarded blocks rather than merging them, because pthp021 may change A1669DocCodUsu itself. The null flag after the call already follows whatever it leaves, so the clearing block's re-test has to read the code as pthp021 left it. If pthp021 blanks the code, the clearing block simply skips. If the code survives, it gets cleared. Either way the final state is blank. The account-creation step further down, which compares the user code with its value at load, still runs after both blocks as before. I should check that a blank code there does not trigger creation. The method's summary comment needs rewording to say the account is withdrawn and then cleared.

A test should store a teacher linked to a user (LROJAS), update its status to "2" through the web form, and check two things. The teacher's DocEstDoc must be "2", and the query for LROJAS's UsuEst on the Usuari table must return zero, which is the condition the test treats as the user left inactive.